When a mapped proxy element is removed, its mapping entries are not actually cleared, so lookups by the mapped item or diagram still return the removed proxy. Removing an element should drop exactly its own mapping and leave other proxies' mappings intact.

The removal routine currently calls _itemMappedElements.Remove and _diagramMappedElements.Remove with element.PrimaryKey, the proxy's own key. AddMappedElement stores entries under the mapped item's key and the diagram's key, so these removals probably never match anything and stale proxies stay reachable. The existing comment already admits the mismatch. For items, _itemMappedElements maps an item key to an inner dictionary of proxies keyed by proxy key. Several proxies can map to one item, so I should not drop the whole outer entry. I will use TryGetValue on mappedItem.PrimaryKey and then remove element.PrimaryKey from the inner dictionary. If the item has no entry, nothing happens.

For diagrams I will remove the entry under mappedDiagram.PrimaryKey. I still need to check how AddMappedElement fills _diagramMappedElements. If one diagram can hold several proxies, removing the whole entry would also drop its siblings. After the last proxy for an item goes, an empty inner dictionary stays behind, which is worth a look. Tests should cover four cases. Add then remove a proxy, and a lookup by the item key no longer returns it. A second proxy mapped to the same item survives. A lookup by the diagram key is cleared. Removing an element whose item was never registered does not throw.